In the login flow, the exception caught when loading the profile after sign-in is named `connect`. That misleads readers into thinking it is a connection error. Rename it to something neutral so the handler reads clearly, with no change in behaviour.

After authentication succeeds, the code awaits `onLogin` if it is set. Any exception is caught into a variable called `connect`. It is then logged as a warning through `App.Logger` and shown with `ErrorMessageBox.ShowAsync` using `ErrorSites.SignInProfileFailed`. The comment next to it says this path means the profile step failed, not the connection. So the name `connect` points the reader at the wrong failure. It probably came from copying another handler.

I'm renaming it to `ex`, the usual name for a catch-all exception variable. A more specific name like `profileError` would also work, but `ex` is short and matches common practice. The variable is scoped to this catch block, so only the log message and the `ShowAsync` call need updating. The text, log level and error site all stay the same. Since nothing behaves differently, no new test is needed. Existing coverage of the profile-failure path should pass as it is.